The feed picker on the RSS page is filled only once, when the page is built. Feeds added, removed or renamed later never show up in it until the app restarts. The picker should reflect the current feed list each time the page appears, and it should keep the user's chosen feed.

Right now the constructor builds the list: "All RSS feeds" followed by the titles from Settings.Feeds. It assigns that list to pFeeds.ItemsSource, sets SelectedIndex to 0, and then subscribes Picker_SelectedIndexChanged. Since that runs only once, later changes to Settings.Feeds never reach the picker. I'll move the population into the appearing path, next to BusyIndicator.Hide() and before LoadList(). The handler subscription stays in the constructor so it is attached only once.

Resetting ItemsSource and SelectedIndex fires SelectedIndexChanged. So I set inPicker to true around the refresh, which should stop the handler from doing a second load. Picker_SelectedIndexChanged probably already checks that flag, but I still need to confirm it. To keep the selection, I capture the currently selected title first and look it up in the new list with IndexOf. If that feed was removed, IndexOf returns -1, and Math.Max(0, …) falls back to "All RSS feeds". On the first appearance nothing is selected yet, so a null lookup also lands on 0.

A test should add a feed, return to the page, and check that the picker lists it. It should also check that the selection is kept, and that deleting the selected feed resets the picker to "All RSS feeds".